After a box gacha draw, the in-memory game data and the saved data do not agree. For avatar materials, the in-memory list holds only the entries the server just returned, while the merged full list is saved. For items, any item the player did not already have locally is silently dropped, so newly obtained items never show up. After a draw, both the in-memory lists and the saved data should hold the complete merged inventory, including items that are new to the player.

In the box gacha response handling, the avatar material section builds listL_USER_AVATAR_MATERIAL_LOCAL as the merged result and saves it. It never writes that list back to MC_GameData.listL_UserAvatarMaterial, which still holds only the rows from the response. A comment even says the avatar material section works differently from the other sections. Any screen that reads the game data afterwards sees a partial inventory. The fix is to assign the merged list to listL_UserAvatarMaterial before the save, the same way the other sections do. I will rewrite the comment to say both targets get the merged list.

The item section has a different flaw. It loads the local L_ITEM_LIST rows, saves the raw returned list, and then for each returned item overwrites any local row with the same ITEM_ID. A returned item with no local match is never added, so the merged list it assigns to listL_ItemList is missing it. The first time a player gets a new item from the gacha, that item is lost from game data. I will track a match flag per returned item and append the item when nothing matched. I choose this over rebuilding the list from scratch because it keeps the existing update-in-place loop and leaves the rows for items the server did not return untouched.

Edge cases: if the local list has duplicate ITEM_IDs, every duplicate is still overwritten and the item is not appended. If the local list is empty, every returned item gets appended. The early save of the raw response list stays as it is. Tests should cover three things: a draw returning an ITEM_ID that is not stored locally ends up in listL_ItemList; existing items have their counts replaced; and listL_UserAvatarMaterial equals the saved merged list.